IniFileRW selects read, write or delete-section from a bare integer mode. The switch inside it and every caller use magic numbers like 1, 2 and 0x01. The named mode constants exist, but their doc comment only says the switch labels must be kept matching them by hand. I want the modes referred to by name everywhere, so the mapping cannot drift and call sites say what they do.

Today StaticClassUtility declares INIMODE_READ = 1 and INIMODE_WRITE = 2 as public const ints, plus INIMODE_DELETESECTION. The comment above them warns that they must match the literal case labels in IniFileRW. The switch still hard-codes case 1, 2 and 3. If someone changes a constant, the switch keeps its old numbers and callers silently land in the wrong branch. Because the constants are compile-time const ints, I can use them directly as case labels. That removes the duplication instead of documenting it. After that the comment only needs to say what the constants are. I keep the Korean branch comments and the upper-casing behaviour as they are.

The callers matter just as much. The firmware version lookups, the client version read (which passes 0x01), the write and read helpers in the operation view, and the test helper all pass raw 1 or 2. I switch each one to INIMODE_READ or INIMODE_WRITE. The values are identical, so behaviour does not change. The existing INI read test through the helper should still pass, and it now shows the named mode at the call site. I should also search for any other IniFileRW calls that pass numbers.